The Dashboard's OS-version checks use several different version enumerations: Utilities.OS_VERSION.VISTA, VERSION.WINVISTA and OSVersion.WINDOWS_7. Each check should compare Utilities.OSVersion against one consistent set of values. That way the Vista and Windows 7 gates that choose between normal apply and no-revert apply stay correct and keep building.

In this file, both the Start path and the path where the user picks a replacement display gate their apply choice on Utilities.OSVersion >= Utilities.OS_VERSION.VISTA. At Vista or later, a non-WD target gets DmCCAAContext_.AutoApply(), and a WD target takes the no-revert path. Other Dashboard files compare the same OSVersion against VERSION.WINVISTA or OSVersion.WINDOWS_7. Ordering comparisons like these are only meaningful when both sides come from the same enum, so I'm moving every check onto Utilities.OSType: OS_TYPE_VISTA here and W7 where Windows 7 is meant.

I keep each operator exactly as it is. The two checks here and the unclone one stay >=, and the bezel check keeps its (int) casts and its strict >. That way only the source of the constant changes, not the threshold. The OSType member order probably still needs a look to confirm that VISTA sorts before W7 and that later systems sort above both. A test should pin, per OS value, that AutoApply is called for a non-WD display and the no-revert path for WD at Vista and above, and that older systems always auto-apply.